When a player creates an alliance, the member's daily alliance map task does not show up until the client asks for the daily task info again, so the daily task panel lacks it right after creation. Creating the alliance should bring the task with it.

Today the test creates the alliance "Sharks", hides the alliance main panel, disposes the campaign data, and then sends its own LJMsgDtQuery for IdDtTask with QPTaskDailyInfo { Refresh = true } before showing IDUITaskDaily. That manual refresh is a workaround. It hides the fact that the client never learns of the new alliance map task on its own when the alliance is created. A real player who opens the daily panel straight away would not see the task. The fix belongs in the create flow: the server pushes the task on creation and the client applies it to the task data. That code sits in other files and still needs a look.

Once the push works, the test drops its forced query. It then checks that LJUIButtonTask3/LJUIButtonGo appears within 10 of RunUntil's time units using only the pushed data. That pins down the real behaviour instead of a refresh the UI would never send. I keep the Dispose of LJUIDataAllianceTuituData so the campaign data still starts fresh, as it would after a login.